The start screen background decides whether to scale by width or by height by comparing the camera's aspect against 4:3. The background art is not 4:3, though, so near that threshold it leaves bars or gets cropped wrongly. The choice should follow the background's real proportions, so it always fills the camera view.

Right now `Start` computes `cameraRatio` from `c.TargetResolution` and compares it to a hardcoded `defaultRatio` of 1.3333334, which is 4:3. If the camera is wider, it scales uniformly by `c.ScreenExtents.size.x / backgroundReferenceSize.x`. Otherwise it takes the height branch. But the art's reference size is 31.5 by 20.5, a ratio of about 1.54, not 1.33. For any camera ratio between those two values, the width branch runs even though the camera is relatively narrower than the art. Scaling to width then leaves the art too short to cover the screen vertically.

The fix is to compare against `backgroundReferenceSize.x / backgroundReferenceSize.y` and drop `defaultRatio` entirely. Then the threshold can't drift if the reference size ever changes, and the rule of uniform scaling with full coverage holds for any art size. At an exactly equal ratio the height branch runs, and either axis gives the same scale there anyway. A test should pin down that for camera ratios of 4:3, 16:10 and 16:9, the scaled background covers both extents.